In the indexed accessor that returns an MbPolygon wrapper from the native array, the local variable holding the cache key is named after its type (intPtr) and not its role. The same wording should read clearly here and in the MbPatchCurve and MbPolyline3D collection accessors, and behaviour must stay exactly as it is.

The accessor reads the native pointer stored at index i through Module1.nfh, wraps it in an IntPtr, and uses that value to look up m_holdWrappers. If there is a hit, it returns the cached MbPolygon. If not, it builds one via ActualTypeObjFactory.wkl and stores it under the same key. The local is called intPtr, which only repeats its type and hides that it is the dictionary key tying a native object to its managed wrapper. I am renaming it to key. I prefer that over a type-flavoured name because it matches how the value is used in ContainsKey, the indexer and Add.

This is only a rename. Nothing about evaluation order, the second nfh call, or GC.KeepAlive changes, and every use within the method has to switch together. The MbPatchCurve and MbPolyline3D accessors get the identical rename so the three stay uniform. Any existing test of wrapper identity should still pass: fetching the same index twice returns the same instance.